The shape element's convenience constructor chains to its one-argument constructor with a cast on the null argument that adds nothing. The codebase should be free of such redundant casts so the code reads cleanly and analyzer warnings about them stop, with no change in behaviour.

The convenience constructor ShapeElement(bool enabled, Key16 refMeasurement, Key16 refLine) chains to this((Lanvemex.Vision.PatternData.Shape.SingleShape)null). It then sets Enabled, RefMeasurement and RefLine itself. The cast spells out a type that overload resolution probably picks anyway. The same kind of clutter appears across the codebase: casts to object before null checks, casts to Enum for enum arguments, casts that repeat the type a generic factory already returns. So I am removing redundant casts throughout, not only here.

Dropping the cast is only safe if this(null) still binds to the same constructor. If another one-parameter constructor takes a reference type or a nullable, this(null) becomes ambiguous and fails to compile, or binds to the wrong overload. I still need to check ShapeElement's other constructors before I commit to the bare null. If an overload exists, I keep the cast. The chained call and the field assignments otherwise stay as they are, so behaviour should not change. A test should check that an element built through this constructor has the given Enabled, RefMeasurement and RefLine values. It should also check that its points, neighbours and other state are the same as when it is built through the null-shape constructor.